The LF QR-data sync service does not build. The query that loads sku_tc_qr rows for a search, the flag update after a push, and two helper blocks that depend on members of LFSynDataDetailHttpService all fail to compile. Until this is fixed, nothing that depends on this assembly can be built or deployed. I want the file to compile again with the live behaviour kept intact: QR rows are still read by the search's query model, and each pushed row is still marked as pushed or not pushed from the push result.

GetQRDatas passes para.QueryModel straight into GetQueryableByQuery<sku_tc_qr>, which the repository apparently does not accept in that form. The smallest fix that keeps the meaning is to take the unfiltered queryable and apply the query model through Where. The flag update after a push calls UpdateRange<sku_tc_qr, decimal> with pageData.LINE_ID, an initializer lambda and an identity selector, and that overload does not resolve either. pageData already appears to be the sku_tc_qr row being handled, so I can set its FLAG to HasPushSignal or NoPushSignal, based on whether detailHttp.First().status is true, and pass it to repo.Update. That gives the same effect for a single row without a bulk-update API. I still need to confirm that pageData is a tracked entity of that type and that a later save covers this update.

Two blocks reference things that are defined nowhere in the tree: LFSynDataDetailHttpService.ProcessPushDatas, and a constructor on that class taking (repo, nowType). As far as I can tell neither block is called, because pushes go through PushDatas. I would rather fence them off than invent members on another class, so I'm putting them under an #if CANNOT_COMPILE guard with a comment saying why. That keeps the code available if someone later supplies those members.

A test should check two things. First, that GetQRDatas returns only the rows matching the query model. Second, that after a push a row's FLAG is HasPushSignal when the first status is true and NoPushSignal otherwise, so a failed row gets pushed again on the next run.